On Mono under Linux, where user32 is not available, the borderless template form fails: building the window throws while it sets the window style, and pressing on the form to drag it does nothing. The form should open normally there, just without a system menu, and a single press should still let the user move the window.

The constructor reads and rewrites GWL_STYLE through the user32 P/Invokes to add WS_SYSMENU. On Mono under Linux those calls throw DllNotFoundException or EntryPointNotFoundException, and nothing catches it, so the form cannot be constructed. The mouse-down handler probably starts a WM_SYSCOMMAND move through user32 as well, but its bare catch swallows the failure, so a press on the form has no effect. I wrap the style calls and catch TypeLoadException, which is the base type of both exceptions, instead of catching everything. Real errors in the constructor stay visible, and Mono simply loses the system menu.

In the mouse-down catch I start a manual drag that polls Cursor.Position on a timer until the left button is released. Polling works no matter which control holds mouse capture. I limit it to e.Clicks == 1 so the second press of a double-click does not start another drag. The other form's mouse handler needs the same fallback, and the drag helper goes in the API class. A test on Mono should check three things: the form opens, a single press moves the window, and a double-click does not start a drag.